In the workflow class of the DocTray plug-in, two methods use cryptic local names. One builds the company index mask, and the other archives the selected documents. The trace scope is called `v`, and the smart part manager fetched from the service locator is called `sm`. Someone reading these methods has to work out what each variable holds before they can follow the tracing and the smart-part setup. The locals should get descriptive names so the code reads clearly. Nothing else should change: behaviour, trace output, shared state and return values all stay exactly as they are now.

Both methods sit inside a `Tracer.TraceMethod` using block. Each opens a `TraceScope` held in a local called `v`. The index-mask method uses the scope "Aufbau der Indexmaske für Kanzleien" with `WorkflowModule.ShowCompanyMask`. The archive method uses "Dokumente archivieren" with `WorkflowModule.ArchiveDocument`. The index-mask method also pulls an `ISmartPartManager` from `Services` into `sm`. It calls `AddNewSmartPart` on it with a fresh Guid name and shows the result in `workspace`. Neither `v` nor `sm` tells the reader what it is. `v` is especially confusing because it sits right next to real domain variables like `availableDocuments` and `archivedDocuments`.

I'm renaming `v` to `traceScope` and `sm` to `smartPartManager`. These names match the types, so the intent is obvious at the call site. I'm keeping them as locals rather than restructuring anything. For example, I won't pull the smart part manager into a field or wrap the trace scope in a helper. Either of those would change when `Services.Get` runs or how the scope is disposed, and this is meant to be a pure readability cleanup. The `Done()` calls stay exactly where they are. In the archive method that means after `ArchiveDocuments` and before the return, so the scope is still marked done only on a normal return. The existing comment says as much.

The edge case to check is a name collision. Each new name has to be unused in its method's scope, including any lambda inside the same block. The index-mask method builds something with a nested initializer before the smart part call. I need to look through that block and confirm nothing there already declares `traceScope` or `smartPartManager`. If something did, C# would reject the shadowing at compile time. These are the only uses of the two locals inside these two methods, so no other references need updating. Other methods in the file may still use `v` or `sm`. I'm leaving them alone for now, though they probably deserve the same treatment later.

There is no new behaviour to test. A successful build is the main check. Any existing tests that open the index mask or archive documents should pass unchanged. Those tests should still confirm that the state keys are published and that the archived document list is returned as before.